Specs that write fixed-width e-files, such as the federal W-2 EFW2 file, cannot get at the running totals and counts they need for their totals records. An RT record needs the current company's count of RW records and the sums of their amounts. An RF record needs counts over every company in the file. Today those totals are only checked internally and are never handed to the spec. Specs should be able to read these totals and counts, both per company and per file, and to keep their own record counters, so that they can write complete totals and final records.

Right now the creator builds up Totals entries per company through TotalForValidation, and only ValidateTotal reads them back. It sums NumericValue over the entries that match the type and the CompanyID returned by GetCompanyIDForMessage, then compares that sum to a value and adds an EFPError if they differ. None of this is exposed as a spec method. A spec like FedW2.xml therefore has no way to write the RW count or the wage sums into RT, and has nothing to put in RF.

I'll take the per-company summation out into a public GetTotal that carries the Method attribute, and point ValidateTotal at it so the rule is defined in one place. GetFileTotal does the same sum without the company filter, which is what a file's final record needs. Counts are whole numbers in fixed-width fields, so GetCount casts the decimal to int and has a File flag that picks between the two. I'd rather have this than make specs format a decimal count. Spec authors may also want to count records that nothing totals, so IncrementVariable adds one to a named variable and returns the new value. A missing or null variable starts at 1, and any stored value goes through ObjectExtensions.Convert, so text or a decimal also works. Whether ObjectExtensions is reachable from this file's usings still needs a look.

The tests should run the shipped W-2 spec over the test export with no errors. They should check the record sequence RA, RE, RW, RW, RO, RW, RT, RF, that every line is 512 characters, and that RT holds a count of "0000003" and the wage total. Those numbers also depend on right-justified zero-filled money, which the writer is changing as part of this same work.